The Decomp method in the SchoolContact compression code uses misleading names. Its buffers and streams are called "decrypt"/"decript" although the method only inflates Deflate data, and an unused System.Linq import sits at the top of the file. Rename things so a reader isn't led to think encryption is involved, with behavior left unchanged.

Decomp wraps the input bytes in a MemoryStream and reads through a DeflateStream into a 1024-byte buffer. It writes each chunk to a second MemoryStream until Read returns 0, then returns that stream's bytes. The names are wrong. The read buffer is data_comp, which suggests compressed input when it holds decompressed chunks. The output stream is ms_decrypt and the result is decript_data, both implying cryptography that isn't there. That invites confusion for anyone auditing the code. I'll rename them buff, ms_decomp and data_decomp.

I'm keeping the loop exactly as it is, including the break on size == 0 and the comment explaining that short reads can come before the end. The Close and Dispose order also stays. The System.Linq using looks unneeded, and I'll check that nothing else in the file relies on it before dropping it. Because behavior shouldn't change, a round-trip test through the compress side and Decomp is enough. It should cover output larger than 1024 bytes so the multi-read path runs.